In the file format wizard, any field name shorter than the prefix makes the prefix check throw an exception, and nothing catches it. Shortening the length of a field with empty sample data also misbehaves. Both cases should simply skip or be refused, not crash the wizard.

The loop over dgv.Rows compares the first cell's text by taking Substring(0, prefix.Length). When a name is shorter than the prefix, that call throws, and the existing comment admits the exception isn't caught. I'll use StartsWith with StringComparison.Ordinal instead. A short name then just doesn't match and is skipped, and ordinal matches the exact character comparison the old equality did. A null Value in the first cell would still throw on ToString. That's a separate issue worth checking, but I won't change it here.

In DecreaseFieldLength, the guard beeps when _Dt.Count <= 1 but doesn't return, so the code carries on into FormatFieldName with the sample data anyway. I'll add a return, and also refuse when the row's SampleData is null or empty, since there's nothing to shorten. Tests should check that a name shorter than the prefix is skipped without throwing, and that decreasing on a single field or on empty sample data beeps and leaves the data unchanged.